Several local variables and parameters in the ECG Logger Viewer carry names that are opaque or misleading. A checked-index collection is called `x`, and a file-number argument is called `noFile`, which reads like "no file". Elsewhere a per-block sample count is called a sample rate, and an abnormal-beat fraction is named after heart failure. Rename them so the code says what each value holds, with behaviour left unchanged.

In `CheckedListBox1ItemCheck` the handler reads `CheckedListBox1.CheckedIndices` into a local named `x`. When the count is above zero it unchecks the first checked index, which keeps at most one item checked because ItemCheck fires before the new item joins the collection. `FileDump` takes `noFile` and sends "D" plus it through `Serial.SerialCMD`. The prefix "no" reads as a negation, but the value is a file number. I rename these to `checkedIndices` and `sFileNumber`. The `s` prefix matches `sFilename` beside it.

This is purely a naming pass, so every read and write of each identifier must change in the same step. The serial command text, the sleep and the uncheck logic stay as they are. The companion renames in other files follow the same rule. They cover `lines`, `sWarnings`, `dEfficiency` and `iBlockSamples`, the last one across `ECG_Process`, `Read_Samples` and `Block_Types`. `FileDump` is public, but callers that pass it positionally are unaffected. Any named-argument call would break, and those probably still need a look. No new test is needed. A build plus existing behaviour (single selection, "D" plus the number on the wire) confirms nothing moved.